GetAssetBundleFileName in AssetBundleUtility is more verbose than it needs to be. It reassigns its folder parameter and builds the name step by step over several statements. I'd like it reduced to a single readable expression. The produced file names must stay exactly the same, because callers depend on them to locate bundles.

Today GetAssetBundleFileName overwrites its folder parameter with GetAssetBundleFolder(name, isPromo) when folder is null. It then builds a local string from name and platform, appends "_" plus suffix only when suffix is not null or empty, and returns folder + "/" + file + BUNDLE_EXTENSION. The logic is simple but spread over many lines, and mutating a parameter makes it harder to read. This looks like part of a wider tidy-up, since a property with a backing field elsewhere is also becoming an auto-property with an initializer.

I'll use the null-coalescing operator for the folder fallback and a conditional for the suffix, all inside one return expression. The parenthesization matters. The ?? has to be wrapped so it binds only to folder and not to the concatenation that follows. The ternary has to be wrapped too, otherwise + would bind before ?:. The edge cases are null versus empty suffix, both of which must produce no separator, and a null folder. A test should pin down each of these against the current output strings.